The shop data manager is out of step with the rest of the project. After an event package is bought, the package list refresh has to go out under the packet name the network layer now uses for event package info. The shop list filter should drop only products that are marked not to be shown, plus entries with no IAP data. Products in any other show state should stay listed. The shop tables' product-name column should be named in one place, and the icon path code should be tidied.

When a purchase finishes, the billing-complete switch handles the event package case. It lifts the shop event block, registers EventPackageRefresh as the success handler for PacketList.EventPackageRefresh, and sends that packet. Other parts of the project register handlers and send packets by string name, as the ranking login step does with "ranking/myInfo". The event package info request should follow that pattern. I'll register and send "REQ_EVENT_PACKAGE_INFO" directly. The handler and the surrounding case stay as they are. I still need to check that the server side expects exactly that name and that nothing else still refers to the old PacketList entry.

The list filter near the end of the file walks the list with a manual index and casts each item to ShopIAPData. It removes null entries and entries whose m_eShowType is eShopShow.OFF_DISABLE. Everything else from GetShopDataAll is kept. The state that should really be dropped is the one meaning "do not show at all", which is UNSHOW. A disabled product is probably meant to stay visible in some greyed form, so removing it here would hide products the UI expects to draw. I'll compare against UNSHOW and fix the comment above the check to match. The null check stays first, so a failed cast is still removed before the show type is read. The loop only advances its index when nothing is removed, which is already correct for RemoveAt. I'll leave that alone.

The icon-building blocks cover the IAP, gold, action point, summon, guild, raid and arena data. Each writes ShopDataManager.STR_ROOT_PATH plus the atlas path. Inside the class the qualification adds nothing. The costume data manager uses the bare STR_ROOT_PATH in the same kind of code, so I'll drop the prefix for consistency. Nothing changes at run time: the root path is still prepended only to the atlas path, and the sprite name is still stored bare. An alternative is to pull those seven near-identical blocks into one helper. That would touch more code than this task needs, so I'm keeping the edit narrow.

Every shop table keeps the key of a product's display name in a column named "ProductName". I'll put that name in one private constant in the class. Then any code reading a row's name column uses the same spelling instead of repeating a literal. Reading rows means DataRow from System.Data, so I'm adding that using, as the costume manager does. Any row lookup by that column should go through the constant, and I need to check how each table is parsed for places that still use a raw string.

Edge cases to consider: a list containing a non-IAP object becomes null after the cast and is removed, which is unchanged. A product in UNSHOW must disappear even if it has valid IAP data. Products in other show states, disabled ones included, now remain. Callers that assumed disabled products were already filtered out may need a look. In the package branch, if the refresh request fails, no fail delegate is registered here, so the list simply isn't refreshed. That matches what the branch does today.

A test should build a list with a null entry, an UNSHOW product, a disabled product and a normal one. It should check that only the first two are removed and that the order of the rest is preserved. For the purchase path, a test with a fake network layer should check that completing an event package purchase registers the handler and sends "REQ_EVENT_PACKAGE_INFO" exactly once. Finally, icon paths for each shop type should still equal the root path plus the atlas path, with the sprite name unprefixed.